Loading the wash list from wash.txt reuses the same stream variable, FSb, that other parts of the form probably rely on for a different file. After the wash entries load, that variable points at a closed wash.txt stream, so later reads through FSb can fail or read the wrong data. Loading wash data should leave FSb untouched.

The wash loader opens Path + "/wash.txt" read-only and assigns the stream to FSb. It seeks to (lRec - 1) * (com.MyLib.WashLen + 2) for each record number parsed four characters at a time from wBuf, stopping when tmp reaches Kensu2. It fills Wrec, Wash and Tanka, and closes FSb in the finally block. FSb is not declared in this method, so it is probably a member shared with other code. If so, any stream it held before is replaced without being closed, and what remains is a closed wash.txt stream that other code would then try to use.

The fix is to give this method its own local FileStream, FSw, and use it for the Seek, the Read and the Close in finally. That scopes the wash.txt stream to the method, and the try/finally still guarantees it is closed. I prefer this to saving and restoring FSb because the method has no reason to touch shared state. Other uses of FSb still need a look to confirm they do not depend on it being reassigned here. A test should load the wash list and then perform a read that goes through FSb, checking that it still works.